Info-log entries are never sent to the server. New log messages are not kept in the log list, and serializing that untyped list to JSON fails or writes type hints. Each new message should reach the server as a plain JSON record.

Right now `addllog` replaces `ilog` with a new `MyLog` when the message is new, but it never adds it to `llog`. Whatever transmits `llog` therefore has nothing to send. Once I add each new `MyLog` to the list, `ObjectToJson` becomes the blocker. It builds a `DataContractJsonSerializer` for `obj.GetType()`, and for what is probably an `ArrayList`, that type says nothing about its items. `MyLog` is unknown to the serializer, so it throws. If it were known, the serializer would add `__type` hints that the server probably does not expect.

I could change `llog` to a typed list or pass known types in at each call site. Instead I keep `ObjectToJson` generic. When the object is an `ArrayList`, I collect the distinct runtime types of its items as known types, and I set `EmitTypeInformation.Never` so each record comes out plain. An empty list gives no known types and still serializes. A null item would fail on `GetType`, but `llog` only ever receives new `MyLog` objects. `Never` also applies to every other caller, so any place that relies on type hints for polymorphic members still needs a look.

The test should upload the info log, then call `txLogs(0)`. It should pin down that the call returns true and that the server's `logs.data` contains "driver U6 configured".